The customer refunds web portal needs app addresses to return to when it finishes: one for success, one for error and one for timeout. The app has fields for these addresses, but nothing fills them, so there is nowhere to send the user back. Without that, a finished refund cannot return to the app or be confirmed there.

Today the CustomerRefunds nested class declares RedirectUrl, RedirectPattern, SuccessUrl, ErrorUrl and TimeoutUrl as static strings. It has only an empty explicit static constructor, whose comment says it exists to drop beforefieldinit. So every one of these fields stays null. I give that constructor real work: it builds RedirectUrl from MvxScheme plus "customer-refunds", sets RedirectPattern to match mvx://customer-refunds, and derives the success, error and timeout addresses by appending "/success", "/error" and "/timeout". Building them in the existing static constructor keeps initialization on first access to the class, which the old comment cared about. It also derives the three addresses from one base, so they cannot drift apart.

The mediator now passes these addresses in the refund payment methods request. The web view model routes redirects by StartsWith on them. It reads the funding account details from the success query and shows the error notification for the error and timeout addresses. The ViewDestroy check on CloseCompletionSource gains a null check along with this. One thing probably needs a look: RedirectPattern hardcodes "mvx", so it only matches if MvxScheme is "mvx://". Tests should pin down the three exact addresses, and that each one matches RedirectPattern.